The trails unit test for the state store has grown into one long round-trip check. It covers pausing until a time, the parse-problem string, every status field, and exit reasons. Status handling is now checked end to end, with the app turning a trail on through the helper and off again. So this test overlaps with that and breaks whenever the status shape moves. What it should keep guarding is the one rule that matters at this level: repeating the same wish must not write a new revision.

Today DesiredStateAndStatusRoundTripThroughTheStateFiles does a lot at once. It builds a TrailStateStore over StatePaths with a FixedClock and applies TurnOn(42).PauseUntil(until). It checks that the change registers, and that a second identical update from a fresh store does not. It then reloads through LoadDesired with an out problem string and compares revision and PausedUntil. After that it saves and reloads a Running status and an Exited status, asserting pid, start time, pause reason and updated time. Most of that second half now overlaps the host tests, which read the status back through LoadStatus and assert TurnedOff as the exit reason after the app turns the trail off.

I'll replace it with TheSameWishIsNotWrittenAgain. It uses one store and calls UpdateDesired(s => s.TurnOn(42)) twice, expecting Changed to be true and then false. It then asserts that LoadDesired().Revision is 1. Reusing a single store rather than fresh instances keeps the test about the no-op rule, not about reopening files. I drop the pause timestamp so no clock arithmetic is involved. The host tests call LoadDesired without the out argument, so I use the same parameterless form. Whether the out overload still exists needs a look.

The try/finally around the temp root stays as it is, so the directory is still cleaned up. What the test must pin is that the revision does not advance on an unchanged wish. The helper polls for changes, and a spurious revision bump would look like a new instruction to it.